While capturing, modifying or viewing a credit note, the user cannot click over to the "Detalle por Artículo" tab. Every manual tab click is refused, so the invoice's article lines can't be brought in and saved with the note. Clicking between a note's own tabs should work. The list tab should stay reachable only the way it is today.

Right now SSTab_Selecting lets a tab change through only when iSelectTab is 1, and it resets the flag after one allowed change. Code that switches tabs sets the flag first, so a user clicking a tab is always cancelled. That includes the "Detalle por Artículo" tab, where chkDesglosarArticulos and cmdTraerArtFactura live. The detail tab is therefore unreachable by hand during a capture.

I could set iSelectTab in a click handler, but the refusal is the actual rule, so I widen the condition. A change is also allowed while AccionPedidoVenta is from 1 to 3 (new, modified or viewed), as long as the target isn't TabConsulta. I'm inferring those meanings from how the values are probably used, so I should confirm them. When AccionPedidoVenta is outside that range, which is presumably the case back on the list, the old rule still holds and clicking the detail tab stays refused. The test should click TabDetalleArt during a capture and check it is selected. It should then bring in the invoice lines, accept the note, and check CLI_SP_GuardaNCR_Detalle receives them under NCR0002. Finally, after saving, the same click should leave TabConsulta selected.